When a patient's Medicaid coverage changes, the patient record notification refreshes the Medicare section, and a Medicare change refreshes the Medicaid section. The section the user just edited keeps showing old data while the untouched one reloads, so staff may act on stale insurance details until they reopen the workspace. A Medicaid change should reload the Medicaid record (MCD) and a Medicare change should reload the Medicare record (MCR). This mapping should be covered by a client test so the two codes cannot quietly swap again.

In the PatientProfile view models, the insurance-change handler receives a PatientAlternateResourcesChangedEvent and switches on args.DataChanged to pick a regionToRefresh code. Today AlternateResourceData.Medicaid sets "MCR" and AlternateResourceData.Medicare sets "MCD". Those codes are backwards. MCD is the Medicaid code and MCR is the Medicare code, and the Railroad case right below them already uses its own code, "RLD". The cause is just two swapped string literals, so the fix is to exchange them. Medicaid gets "MCD" and Medicare gets "MCR", and Railroad and the rest of the switch stay as they are.

I could replace the switch with a lookup table or derive the code from the enum, but the switch is the form this handler already uses. A small swap keeps the change easy to review, and a table would not stop the same mistake from happening. What stops it recurring is a test, so most of the work goes into the client test for PatientRecordNotificationViewModel.

The view model talks to the outside world through DataQueryService and PatientWorkspaceService. The test needs a fake that implements both IDataQueryService and IPatientWorkspaceService. The handler probably reads the patient's banner from OpenPatientTiles before it queries, so the fake exposes a dictionary and the test seeds it with a PatientBanner for patient "7" that has a DateOfLastUpdate. The fake's GetDataItems overload that takes params filters records the filters joined with spaces. It returns Observable.Never, so no answer ever arrives and the test stays independent of how responses are handled.

Every other data-query member throws NotSupportedException, so an unexpected call shows up as a failure rather than being silently ignored. The workspace members are empty, or return null or false, because the handler should not need them for this path. The fake has to match the current interfaces exactly. That means the overloads with optional parameters, GetData with its two class constraints, the several OpenPatientWorkspace and OpenPatientUseCase overloads, and OpenQuickRegister taking a PopupValidatingViewModel. It also means new usings for System.Linq, System.Reactive.Linq, System.Xml.Linq, the Brinotec.Client.Infrastructure namespaces including Events, Services and ViewModel, and Prism's root and Regions namespaces.

The test should pin both directions in one run. It raises a Medicaid change and then a Medicare change for patient "7" and asserts that the recorded queries are exactly "7 MCD" followed by "7 MCR". Checking the whole ordered sequence means a swap, a missing refresh, or a duplicate query fails the test. I am inferring that the filters the handler sends are the patient id followed by the region code. If the handler builds its query differently, the expected strings have to follow what it really sends, so I need to confirm that against the handler.

Two edge cases matter. If the event's patient id does not match the view model's PatientId, the handler presumably ignores it, which is why the test keeps both at "7". If no open tile exists for the patient, the handler may skip the refresh, which is why the tile is seeded. Railroad and any other alternate resources keep their current codes. This test deliberately does not cover them.